The puzzle and inventory tests each build their own copy of the HUD: hint meter, fanfare and tray. That copy drifts from the shared scene helper's HUD. Puzzles that finish need the fanfare to end quickly so the tests can watch completion within the time they wait. The shared HUD should cover this, so every suite plays against one HUD.

In GameScene the HUD root gets a "Fanfare" child carrying a CompletionFanfare, but its duration is left at the component's default. PuzzleTests' own Scene helper set m_duration to 0.5 on its fanfare, so its completion checks probably rely on the fanfare finishing that fast. I am folding that helper into PuzzleScene.Play, which now calls Tray(). Tray in turn registers GameScene.Hud(items) as the "GameInitPrefabs/HUD" resource. Unless the shared HUD sets the same short duration, the puzzle tests probably wait on a longer default fanfare before their completion flags turn.

So I set m_duration = 0.5f right where the Fanfare child is created, by taking the child and its CompletionFanfare component in one expression. That keeps the HUD built in one place. Scattering overrides at each caller would miss the point. A test should pin down that a solved puzzle's completion bool turns true within the existing waits when run through Play. Every other former Scene caller needs to move to Play.